Enemies built by the scene-building helper are always created at the scene root. Tests and scene setup need to place an enemy under an existing transform, for example inside a level container, without reparenting it afterward. Existing callers must keep working unchanged.

Today Scenes.Enemy<T> builds the enemy object by calling Obj(name, null, x, 1.05f, "enemy"). The parent is hardcoded to null, so every enemy lands at the root. It then adds the BoxCollider2D, the Rigidbody2D and an enemy_body child with an Animation. Obj already takes a parent transform, because the enemy_body child is created under go.transform. So the cleanest fix is to pass a parent through rather than reparent the enemy after it is built. Reparenting after construction would run after the physics components are added and would change the meaning of the local position.

I'll add a trailing optional Transform parent defaulting to null and forward it to Obj. Call sites that pass only the name, x, scoreText and deathEffect, like the new EnemyTests helper, then behave exactly as before. With a parent set, x and 1.05f are probably applied relative to that parent, so it is worth checking how Obj sets position. A test should pin down both cases: the default still yields a root enemy, and a supplied parent becomes the enemy's transform.parent.